The translation memory dialog's online translation no longer matches the rest of the add-in. It always contacts a Microsoft translator address written into the dialog, so it ignores the address configured for the add-in. Its Google translation code still uses the old Google client library API, which the updated library no longer offers. Suggestions from both translators should go to the configured service addresses and work with the current Google library, the same way the tool window's availability tests do. The existing behaviour for a missing Google API key should stay as it is.

Today frmTranslationMemory builds its own Microsoft translator client. It uses a BasicHttpBinding with transport security and an EndpointAddress fixed to one https address. It then reads the bearer token from MTAccess. For Google it creates a TranslateService with New, sets its Key property, and asks for TranslationsResource.Format.Text and Fetch(). Those names belong to the older Google API surface. Meanwhile modOnlineTranslation now has MicrosoftTranslatorClient(), which reads My.Settings.MicrosoftTranslatorSoapUri and picks the security mode from the scheme. It also has GoogleTranslateService(ApiKey), which passes the key and My.Settings.GoogleTranslateBaseUri through a BaseClientService.Initializer. So the dialog is the odd one out. It cannot honour the settings, and with the newer library its Google code probably does not compile.

I will call MicrosoftTranslatorClient() instead of building the binding locally. That also covers a plain http address, which the current code would reject because it forces transport security. The token read from MTAccess stays where it is. I could route the call through MicrosoftTranslatorCall, but I am keeping the dialog's own request flow for now. Later in the method it probably sets up the Authorization header itself, and that still needs a look so it stays consistent with the helper.

On the Google side, translt is no longer created with New. It is assigned from GoogleTranslateService in both branches: the user's key when one is set, otherwise the add-in's own. The prompt through frmGoogleTranslateApiKey and the Exit Sub on Cancel stay unchanged. GoogleApiKeyOrOwn exists too, but the dialog has to re-check the key after the prompt, so the explicit If/Else is clearer here. With the new library the format becomes ListRequest.FormatEnum.Text and the call becomes Execute(). The source tag and the Translations(0).TranslatedText read stay the same. I also write System.Windows.Forms.DialogResult in full at the assignment to Response and at the ApiResponse comparison. The bare Windows.Forms qualifier may be ambiguous in this project, and the full name avoids that whatever the cause.

A test should point both settings at local stub services. It should confirm that the dialog's Microsoft and Google requests reach those addresses, and that an http Microsoft address works without transport security. It should check that the Google request carries the user's key when set and the fallback otherwise, and that the text format and source language tag are sent. It should also confirm that cancelling the API key prompt still leaves the method without translating.